In the return-invoice form, the fields behind the goods list, the payments list, the payments collection and the record id have meaningless names like B6ojUya1oTi, L5hjRpyKjgB, JBEjUR4Kahx and NojazzwkufN. The closing prompt, the payment add/remove handlers and the store-document insert and update routines all read these fields, and you cannot tell which list or value is meant without tracing the designer. Please give these four fields descriptive names everywhere they are used, including the comments that refer to them. Nothing the form does should change.

The form keeps its state in fields whose names say nothing. NojazzwkufN is the record id. The closing handler tests it for 0 before asking the user to confirm, and the store-document code appends it to query text and passes it as a command parameter. B6ojUya1oTi is the goods list view. The emptiness checks and the per-line insert loops iterate over it, reading Tag and SubItems[1], [3], [8] and [9], and the close prompt checks its row count. L5hjRpyKjgB is the payments list view, used in the size-change, selection and add/delete handlers. JBEjUR4Kahx is the list of finance entries that payments are added to and removed from by FinanceTag. Anyone reading AddReceiveButton_Click or the store-document routines has to decode these names every time.

I'll rename them to _id, itemsListView, paymentsListView and _finances. Those names match what each field holds and fit the naming used in the neighbouring forms, where list views are being named itemsListView or LsvCommodities. I'm keeping the set small on purpose. Fields such as sIqjRnxR9y0, eDCjUUdf18G, P6wjUYEJKMU, nfgjUVIXT2y, TI0jUlkW5I5, YAbjRFyPh3H and the method WiHazWiaPiE are also unclear. Renaming them would make this a sprawling change that is hard to review, so they can come later once their roles are confirmed.

This has to be a pure rename with no behavior change. A rename-symbol refactoring is better than text replacement, because the names also appear inside lambdas. An example is the FinanceTag lookup in the delete handler. The refactoring also has to reach the designer partial, where the controls are declared and their events wired. The form's other partial file, which holds ItemsListSelectedIndexChanged, also reads B6ojUya1oTi and needs to move together, or the build breaks. Other references to these fields probably exist elsewhere in the class, and I still need to check them. Comments need updating by hand. The FormClosing summary and the remark about the id being concatenated into the query both mention NojazzwkufN by name, and they should say _id.

Edge cases are about keeping semantics intact. _id is still an int, so concatenating it into the query text stays integer-only, as the existing comment requires. The delete loop still walks paymentsListView.SelectedItems, and Remove(null) on a missing tag still does nothing. The close prompt fires only when _id is 0 and itemsListView has rows. The insert path still writes SubItems[9] and the update path still writes SubItems[8]. I'm not touching that difference here, since any fix belongs in its own change. The scrambled string-table calls are left exactly as they are.

Besides the designer and the other partial, any resource or designer-generated references that use the old control names as member names need to follow. The localized .resx may key entries by control name, so I'll check whether any entries use B6ojUya1oTi or L5hjRpyKjgB. If it does, those keys must be renamed, or layout and text settings will silently stop applying.

There is no logic to test. Verification means the solution builds and the form behaves as before. Closing a new form with goods rows prompts, and answering No cancels the close. Adding payments gives increasing tags, and deleting selected payments removes the matching entries. Saving a new document and updating an existing one write the same header and line rows as before. A quick check that the designer opens without errors confirms the control declarations and event hookups were renamed consistently.